The XML comment on FrmMasterFileProcessEdit_AfterDataLoaded refers to "ProcessInfo" and "MachineInfo" replies. Those names do not match the replies the form actually waits for, so readers are misled about which loads must complete first. The comment should name the right replies.

The comment says ValueString1 holds process values and ValueString2 holds machine values, comma-separated, with empty entries dropped. It says only items already in the lists get checked, so certain replies must arrive first. The behaviour it describes is fine, but it names those prerequisite replies "ProcessInfo" and "MachineInfo". From what the form requests, those should probably be the WorkProcess and Machines replies, which fill the process and machine lists. Someone tracing load order would look for sub-operations that don't exist under those names.

I am only correcting the wording and leaving the method body alone, because the logic is not the problem. Nothing about unchecking changes. Before settling the names, I still want to confirm they match the sub-operation identifiers the form uses. A related comment elsewhere that calls GetMasterFileProcess "Browse" needs the same correction. No test applies, since this is documentation only.